In the reroute code, some parameter names are hard to read. The clash detection engine is passed around as `clashes`. That reads like a set of clash results rather than the service that finds them, and it sits next to locals such as `existing` and `clash` that really are clash data. In `AlignCrossSection` the two points are called `a` and `b`, which hides that they are the start and end of the new segment. I want these names to say what they hold. Behaviour must not change, so future readers don't misread the geometry or the clash checks.

Today `Reroute` takes a `ClashDetectionEngine` under the name `clashes`. It passes it to `Attempt` from four places: the first attempt and the probing attempt inside the retry loop, the compact-allowance search lambda, and the final committed attempt. Inside `Attempt`, the engine is used twice. It calls `GetExistingClashKeys(source)` to record clashes the source already had. After the source is deleted, it calls `FindRouteClash` on the route elements, the start and end peer owners, and those existing keys, and it throws `RouteCollisionException` when a clash comes back. The trouble is that `clashes.FindRouteClash(...) is { } clash` reads as if one clash were pulled from a collection. In fact a service is being asked to run a check. With `existing` holding clash keys in the same method, the plural name misleads.

I'm renaming the parameter to `clashEngine`. It matches the type, and it reads clearly at both call sites inside `Attempt`. I thought about `detector` or `engine`. `engine` alone is too generic in a file that also deals with plans, policies and transactions. `clashEngine` keeps the domain word and says what kind of object it is. It has to change in both signatures, `Reroute` and `Attempt`, and at every use, or the names drift apart and the confusion just moves somewhere else.

The second change is in `AlignCrossSection`. Its parameters `a` and `b` are two points on the curve. `a` is used to find the nearest end connector and as the origin of the unbound rotation axis. `b - a` gives the exit direction. So `a` is where the segment starts and `b` is where it heads, and `start`/`end` says exactly that. I'll update the nearest-end lookup, the exit direction and the `Line.CreateUnbound` origin so all three use the new names. `oldDirection` and `oldWidth` already describe themselves, so I'm leaving them alone. I'm also leaving the local `exit` as is. I'm not touching the clamped angle math, the 1e-8 threshold, or the `doc.Regenerate()` after rotating.

Scope matters here. Both `Attempt` and `AlignCrossSection` are private static methods, so only callers inside this class are affected. `Reroute` is public static on an internal class, so other code in the assembly may call it. Renaming its parameter only breaks callers that use a named argument `clashes:`. That is probably rare, but I should search the project to confirm before settling on it. The callers of `AlignCrossSection` inside this file pass arguments by position, I'd expect, but I'll check for named arguments there too.

There are edge cases to keep in mind even though nothing behavioural changes. The lambda passed to `FindCompactAllowance` captures the engine, so the capture must refer to the renamed parameter. If the name were missed there, the file would simply fail to compile, so nothing would go wrong silently. The `when` filter on `FittingAllowanceException` doesn't reference the engine, so it stays as it is.

Since this is a pure rename, a test should show that nothing observable moved. Existing reroute tests should still pass unchanged. Those cover a successful commit, rejection on a route collision, and the allowance-growth fallback that leaves the model unchanged. For `AlignCrossSection`, a test that rotates a rectangular duct through a heading change and checks the resulting width direction would confirm that `start` and `end` kept the roles `a` and `b` had. A build with warnings as errors would catch any stray reference to the old names.